The bush-visibility test for the blue and red knights is hard to follow. Each step sets a knight's position, runs two frames and then checks whether the blue faction sees the red knight, and this is written out five times. I want the test to read as a short sequence of moves with the expected visibility, so each check stays easy to verify and to extend. Its behaviour must not change.

The test currently places red at (12,0,12) and blue at (11,0,10), runs two frames, and asserts `Sees()`. It then moves red to (15,0,8) and expects not to see it, moves blue to (15.5,0,8.5) and expects to see, then moves blue back out to (11,0,10) and expects not to see, and finally returns red to (12,0,12) and expects to see. Every step repeats the same three lines of setting `WorldPosition`, calling `fixture.RunFrames(2)` and checking `Sees()`. Only the moved character and its coordinates differ, so the intent gets lost in the repetition.

I'll add a local function `After(moved, x, z)` beside `Sees()`. It sets the moved knight's position at y=0, runs two frames and returns `Sees()`, so each step becomes one assertion. The first step moved both knights before a single frame run. To keep that timing, blue's initial placement stays a plain assignment, and the first `After(red, 12f, 12f)` covers the red move and the frame run together. I'll keep the order of the checks, the coordinates and the two-frame wait exactly as they are. The existing comment about leaving the bush stays. Nothing outside this test needs to change, and the `finally` cleanup is untouched. The test still pins down the same five visibility transitions.